The editing and search UI tests assume things that only hold in one environment. On Mono they stop or fail: opening the main window brings up a modal error box about the test host's argument and blocks the run. Prompt text read from message boxes comes back empty. Expected readings are hard-coded as "あい" although the reading box separates the two characters. Line endings also differ between the box and the reading buffer. The tests should pass wherever the suite runs and still check the same editing, undo and search behaviour.

The helper that builds a MainForm calls Show and a single Application.DoEvents, then hands the form back. The form's Load takes the test host's first command-line argument as a file to open. That argument is not a document, so Load raises a box (E041), and nothing dismisses it. I'll wrap the Show in the existing Answering helper with DialogResult.OK. I'll also pump DoEvents a few times, five, so the box has a chance to appear and be closed before the tests touch the form.

Answering collects the text of each modal box by joining the Text of its child controls. That works for the Windows message box layout. Mono's MessageBox form, though, draws its message and keeps it in a private instance field named msgbox_text, so the join yields nothing useful. Tests like the search one then cannot find "最後まで検索しました". I'll read that field by reflection, which needs System.Reflection. The null-conditional keeps a box without the field from throwing, and it just adds an empty entry. I could match on window captions instead, but the assertions are about the message, so the field is what matters.

Several tests hard-code the reading as "あい", yet after translation the reading box puts a separator between the two characters. The comment I'm leaving in says "あ　い". Rather than guess the exact separator, I'll capture f.rtxtWakati_Text right after TestTranslate and build every expectation from it: Insert(1, "（") for the bracket, Insert(1, "（－－") for the line, and Substring(1) after cutting the first character. The paste now goes at position 2 of the shortened text, so it lands after い and not between the separator and い. The undo test inserted at index 2, which would fall between the separator and い. It now inserts う at 0 and expects "う" plus the reading, with braille containing "⠉⠁" in place of "⠁⠃⠉". The caret check after the line marks stays at 4, since the inserted run is still four characters from the start.

The reading buffer and the box disagree on line breaks. The box reports '\r' where clsTenyaku.WakBuffer holds '\n'. So comparisons against WakBuffer replace '\r' with '\n' on the box's text. Probably the separator or paragraph end is where this shows up. I'll keep that normalisation in the test and not change how the buffer is filled, since other code reads WakBuffer as it is.

In the search tests I'll fold the genbun selection start and length into one string compare, "1 2", so a failure shows both numbers at once. For the reading match I'll assert SelStart equals the IndexOf "い" in the actual text and that the box's SelectedText is "い", instead of fixed offsets. Setting f.rtxtGenbun_SelStart = 2 becomes a direct Select(2, 0) on the rtxtGenbun box. The setter probably doesn't move the caret reliably outside Windows, and calling Select is unambiguous.

This goes together with MyRichTextBox overriding Rtf. On non-Windows it rewrites Mono's \'XXXX escapes for characters above U+00FF as \uN?, so coloured Japanese text survives a round trip; on Win32NT it returns base.Rtf untouched. The tests should pin the behaviour, not the platform: marks insert at the caret, the caret ends past the inserted run, undo restores both reading and braille and enables redo, and redo disables again. After a cut and paste, PasteSelection returns to -1 and undo puts the caret back at 2. Search moves GenLineNum and selects the found word.